The wind gust lane component keeps its Calm/Warn/Gust state machine in a private enum called S, stored in a field called _s. Both names say nothing about what they hold. A reader of the update logic, the streak emission settings or the audio volume line has to stop and scroll up to learn that _s is the lane's gust phase. Please give the enum and its field names that describe them, so the phase logic reads on its own. Runtime behaviour, timings and the public IsGusting/IsWarning properties must stay exactly as they are.

Today WindGustLane tracks its cycle with a private nested enum S, whose values are Calm, Warn and Gust, held in a private field _s. Start sets _s to Calm. It sets _until to a random calm duration plus phaseOffset, so the first calm is longer. In Update, once the time passes _until, the switch advances the state by at most one step per frame. Calm goes to Warn for warnTime. Warn goes to Gust for gustTime; that step plays the leaf particles and the "wind_gust" one-shot. Anything else goes back to Calm for a random calm time. After the switch, _s drives several things: the target for _level, the streak emission rate (22, 130 or 3), the streak start speed range, and the 0.35 floor on the audio level during Warn. The public IsGusting and IsWarning properties compare against it too.

The problem is readability only. "S" and "_s" carry no meaning, and the field is read in several places across Update. Nearby fields like _until and _level at least hint at their role. I'll rename the enum to GustPhase and the field to _phase. The field names the concept, the lane's current phase in the gust cycle. The type name says which cycle it is, so GustPhase.Warn reads naturally at each use. I considered renaming the enum members as well, but Calm, Warn and Gust are already clear, and they match the property names IsWarning and IsGusting. I'm leaving them alone.

Both names are private, so the rename stays inside this class. The public surface is IsGusting, IsWarning and the serialized fields, and none of it changes. Unity serialization isn't affected either: _s is a private field without SerializeField, so no saved scene or prefab data refers to it. I'll check that no reflection or string lookup uses "_s" anywhere, though that seems unlikely. Every use needs updating consistently: the Start initializer, the switch subject and its cases, the target computation, both streak lines and the audio volume expression. A missed one would fail to compile rather than misbehave, which is reassuring.

I need to keep every expression's logic identical while renaming. That includes the default branch of the switch, which catches Gust and returns to Calm. It also includes the nested ternaries for emission and speed, and the Mathf.Max with the Warn floor. I'm not touching the timing comments or the MoveTowards rates. Anything beyond the rename would blur what is meant to be a purely cosmetic change. The same kind of tidy-up is happening elsewhere, renaming a bool parameter and a misnamed sensitivity local, so this fits that pass.

No new test is really needed for a rename. If one exists or gets added, it should pin down the cycle order Calm to Warn to Gust to Calm. It should check that IsWarning and IsGusting are true only in their phases, and that there's a single transition per frame even after a long hitch. It could also check that the emission rate is 22, 130 and 3 in Warn, Gust and Calm. Those outcomes should match before and after.